The equipment screen should show how many items the player holds out of their capacity, for example "3 / 30". Today the server's login response sends the player's equipment capacity, but the client never reads it. The screen therefore cannot show the real limit. The capacity should come from the login data so it matches the server.

PlayerManager parses the login user object field by field: killCnt, adRewardTime, characterGachaCnt and the rest, each through int.Parse on the value's string form. It has no step for equipmentMaxCount, so the capacity the server sends is dropped. I'll parse it the same way next to gachaCount and store it on the manager. Then the equip scene's count label can read it instead of a fixed number.

Because parsing goes through an indexer, a login payload without this key would probably fail. The fixture in PlayerDataTests needs "equipmentMaxCount":30 in its user block, or every test built on that login string could break. I'm adding it between characterGachaCnt and mountCharacterCsvId and leaving the other fields as they are. I'll choose 30 because it differs from the two equips in the fixture, so a test can tell the count from the cap. The EquipPetTests check should then expect m_equipCntLabel to read "3 / 30". That confirms the capacity comes from login rather than a default.